The secret-book test for job 24 stops once a stored book is installed, so nothing checks the breakthrough page. Once breakthrough (feature 86) opens and a stored book is added as material, the page should preview the installed book at its next level. For 洗髓经 that means each base attribute (life, internal attack) with its next-level value, raised by the material quality's per-level gain. Without a check, a wrong preview level, name or number goes unnoticed, and players would see wrong numbers before spending a book. The test should cover this flow through the real UI.

The current test opens the secret-book screen. It checks that the screen asks for stored books (type 2) and then installed books (type 1), and that the understand tab is enabled while breakthrough is not. It then opens a stored book's detail, cancels the sell dialog and taps install, and it expects a stReqInstallBook_CS for book 12. The screen's request for installed books is never answered. The install request is the last thing checked, so the breakthrough page is never opened.

I'll extend the same test rather than write a new one, because every step of the setup is already there: the peer, the stored-book list, the open-feature list and the book object. First, I answer the installed-books request with an empty stAckInstalledBook_SC straight after the two list requests. The screen then probably starts from a known installed state instead of waiting on a reply that never comes. After the install request, I give the book two base attributes, type 5 with 200 and type 2 with 20. I push the book back as installed with stAckUpdateSlotBook_SC, type 1.

Next the page needs a material. I replace the first stored entry with another book (id 11, base 7001, quality 2, level 1, exp 60) and resend the store list. I add 86 to the open-feature list and wait until AppOpenManager reports it open. Without that wait, the tab may still be disabled when I tap it. I then tap tab 1 of the navigate group. Loading the page may take time, so I wait until a SecretBookBreakthrough component appears under the grid instead of looking it up at once. Then I tap btnAutoAdd so the page picks the stored book as material by itself.

The assertions check what the player sees. The nextLevel label should read "Lv2". attri_0 should show "生命" with nextNum "500", and attri_1 should show "内攻" with nextNum "50". Checking names and values together catches attributes in the wrong order as well as a wrong gain. The expected numbers rest on how quality 2 scales per level, and I should confirm that against the config the test loads rather than assume it.

The test has some edges. Reusing the book object and store message means the later sends carry the earlier fields too, so I must make sure the attribute list only grows here. The second funcid send carries both 85 and 86, so the understand tab should stay open. The test changes alone; no game code needs to move unless the preview turns out wrong.